When backroom staff start, mark ready, or cancel an order, the status entry saved on the invoice always carries branch ID "3221", whatever store the employee belongs to. Any store other than that one gets wrong records, and per-branch reporting and tracking cannot be trusted. These status entries should record the branch of the logged-in employee who performed the action.

Today the controller handles the "start", "ready" and "cancel" actions by calling setOrderToEmployee, setOrderToComplete and setOrderToCancel on _backroomRepo. Each repo method builds a status entry with date, time, employee, invoice and item, but writes branch_id as the literal "3221". The controller already has storeIDClaim from the caller's claims and checks the login before it gets this far, yet that value never reaches the repo. I'll add a branchId string parameter to all three methods and put it where the constant was. The controller then passes storeIDClaim in each of the three branches. I'm not looking the branch up inside the repo, for example from the invoice document, because the claim is already in hand, and the record should show the branch of the person who acted.

The signatures change, so every other caller of these three methods needs a look, or the build breaks. I should also confirm that storeIDClaim cannot be null or empty at these call sites. If it can, SetString would store something meaningless, so the existing login check may need to cover the store claim too. A test should run each of the three actions with some store claim other than "3221" and assert that the new status entries carry that exact branch_id, while the other fields and the return values stay as before.